The AUTOSAR 4.0.3 entity sources carry stale `using` directives for namespaces they never reference. At least one spot also assigns the untyped result of `SwMaxTextSize.SetNew()` to an `ARObject` without a cast. The imports and that assignment should be tidied so the code compiles cleanly against the current namespace layout.

In the DataDictionary reader for SW-MAX-TEXT-SIZE, the code takes `SwMaxTextSize.Value` as an `ARObject`. When that is null, it assigns `SwMaxTextSize.SetNew()` straight to the `ARObject` local. The value read is already cast explicitly to `ARObject`, so `SetNew()` probably returns a broader type too. I'll cast its result to `ARObject` the same way rather than change the local's type, because `arObject.ReadFromXml(reader)` needs an `ARObject`. The code path stays the same: it reuses the existing object or creates one, then reads. A test should parse a fragment that has SW-MAX-TEXT-SIZE present and one where the value starts out null. It should confirm the value gets populated and that the reader moves past the end of SW-MAX-TEXT-SIZE.

The `ProcessStructure` import in this file looks unused, so I'll drop it. The same cleanup applies across sibling entity files: unused imports such as `GeneralTemplateClassesSubtypes`, `FeatureDictionary`, `Core.Tags` and `Arxml` come out. A couple of files need an import added, `GeneralTemplateClasses` or `CommonStructure.Implementation`, for types they actually use. Each removal still has to be checked against a full build.